When a user shares files into the app on Android, they get imported. If the user later leaves the app and comes back, the same files are imported again on resume. Shared files should be handled once, so returning to the app does not re-import them.

GetIntentObjPath fetches the current activity's intent, reads the "files" parcelable array extra, and copies each Uri into persistentDataPath/AldeTraImport. It then returns the local paths. The activity keeps the same intent across pause and resume. So whatever re-runs this import on resume probably finds the same "files" extra and imports it again. The cause is that the extra is never cleared once it has been consumed.

The narrowest fix is to call removeExtra("files") on the intent right after getParcelableArrayExtra has read it. A later read then finds nothing, and the rest of the intent is left alone. Tracking already-imported Uris on the Unity side would be another option, but it adds state, and it could wrongly skip a genuine re-share of the same file. I also update the doc comment to say the extra is consumed. The test should count URLStart events, go back to the app with a resume, and assert one import against two URLStartFinished events.